The test helper that loads a level from a folder unloads the main menu itself before waiting for the robot to come out of its portal. The real community-screen path leaves the menu loaded, so tests run in a state players never reach and can hide bugs.

Right now the helper reads the level file and checks the name. It deletes the file and checks that the floor block at 0,0 exists. Then it calls BtmMain.Instance.unloadMainMenu() and waits, up to 120 each, for the robot's MovesHandlerState to reach eMHS_PortalAppearing and then eMHS_Waiting. The comment on that call admits the problem: the play screen unloads the menu once its level starts, but the community screen leaves it. This helper stands in for loading a level the community way, so it should not do a step that path never does. Otherwise the portal waits pass in a cleaner state than the game gives.

I could change the community screen to unload the menu instead. That is a game behaviour choice, though, not a test fix, so I keep this to the test and simply drop the call. With the menu still loaded, the two portal waits become the real check. If anything in the robot's arrival depends on the menu being gone, those waits will now fail and show it. Other callers of this helper may have relied on the menu being unloaded afterwards, so they still need a look.